Across the behaviour scripts, effect creation and numeric code carry casts that do nothing. Results of Program.game._EffectMaster_AddEffect get cast, with "as" or a direct cast, to the same type that was passed in. Ints are cast to float when the other operand is already float, and values are cast to the type the parameter already takes. This noise hides real conversions and makes the code harder to read. Remove the redundant casts without changing any runtime behaviour, and keep the build clean.

In this file, SortedAnimated values come back from _EffectMaster_AddEffect through "as SortedAnimated" and "(SortedAnimated)(...)". Judging by how it is used at every call site, that method now probably returns the type of its argument, so both casts are redundant. The "as" form is also misleading, because it suggests the result might be null. I still need to check the method's signature before relying on it. The colour lerp casts iCountDownToBlow to float even though it is divided by (float)iBlowAt. That division is already floating-point, so the first cast adds nothing.

I drop the casts instead of adding null checks or helper wrappers. The compiler already knows the types, and adding guards would change nothing at run time. The division is the case where care matters. I keep the cast on the divisor because it is what makes the division non-integer. Removing both casts would quietly turn the Lerp factor into 0 or 1. Casts that really convert a value stay. Examples are ushort on a conditional expression passed to SwitchAnimation in other files, and any narrowing of a non-constant value. Only identity casts, widening casts that already happen implicitly, and casts of int constants that already convert implicitly to the parameter type go.

The same cleanup applies to the other behaviour files: _Effect_MovingAnimated results, ushort literals passed to SwitchAnimation, the int cast in IsWithinRange, and the hit-ratio division. For tests I want a clean build. I also want the countdown colour to still move smoothly from white to red, and the effects to still get their alpha, scale and virtual height.